The offline parameter UI (function 5) has no automated coverage. Tests need to open it in the test frame and check the view model that its WPF control would get. That covers page tree, language texts, shown values, apply and upload. This guards the UI without a real window.

The test helper class can already load a DTM from a frame and hand back its DeviceModel. Opening a UI function gives back only a UiFunctionBase. The view model that the WPF control binds to sits in a private field, _viewModel. The console sample reaches it through reflection, but each test class would have to repeat that GetField call. I'll put the call in one generic helper, ViewModel<T>(UiFunctionBase), next to Load. Tests can then cast to the concrete type, for example OfflineParameterUiViewModel. Reflection is the least intrusive choice. Exposing the field publicly on the framework base class would need a change I probably don't control.

The edge case is a renamed field or a wrong T. Either way the test fails at once with an exception, which is acceptable in test code. The helper needs System.Reflection and the Gui namespace for UiFunctionBase. Tests should pin the page tree, the disabled state while the function is open, Russian texts, the offline dataset values, and rules that run on Apply.